Clicking a channel name that ends a line in the message box, when another line follows it, should not try to join anything. Today that word is treated as a channel even though it runs into the next line, so a bogus channel name gets joined.

When the message box is clicked, and also when the cursor is set to a hand, the code cuts out the word between the last space and the next space, trims it, and takes it as a channel if it starts with "#" and has no line break. The break check looks for "\\n", which is a literal backslash followed by "n", not a newline character, so it never matches a real line break. When "#end" is the last word of a line, the next space probably falls on the following line. The cut-out text then holds an embedded newline that Trim does not remove, and it passes as a channel. The fix is to search for "\n" in both places. I keep the rest of the click and hover logic as it is.

The test posts "see #end" and then "next" to #test. It clicks two characters into "#end" and raises OnClick. It then sends a raw MARK and expects MARK to be the next line the server receives. That proves no JOIN went out for the split word.